The login reward code that raises the daily training-stamp capacity is full of bare numbers. These are the 10 it resets to, the 5 it adds per login, and the 30 ceiling. The same numbers are repeated in the status popup, which derives the stamp count and the "complete" text from them. If a designer wants to retune the reward curve, every copy must be found and changed by hand, and one missed copy leaves the login logic and the popup disagreeing. The goal is to make these values single shared level-design settings with no change in behaviour. The misleadingly named log variable should also be fixed.

Right now the login reward handler checks `TimeManager.Instance.IsLogInRewardAvailable()`. If a reward is available, it checks whether `UserData.virtueCreateMax` is already at or above 30 and remembers that in `isBuyProteinAndMaxVirtue_b`. It then adds 5, clamps to 30, and works out how many stamps to play as `(virtueCreateMax - 10) / 5`. `ResetLogInReward` sets the value back to 10 and saves it. The status popup repeats the same `(max - 10) / 5` formula and compares against 30 exactly to show the completion text. Nothing ties these copies together.

I'll move the three numbers into `LevelDesignConst` as a default, a per-login increment and a cap, then refer to them everywhere. Scattering local constants in each class would be simpler, but it would bring back the same drift between the login logic and the popup. A single level-design holder is where a designer would expect to tune them. The popup has to be updated in the same pass, because its stamp count and completion check must agree with the login math. Other files are getting similar magic-number cleanups at the same time, so this fits the direction.

I also want to rename the local `nextRewardTime`. It actually holds the last share-reward time, and `AddDays(1)` is what produces the next time, so the current name misleads anyone reading the log line. I'm keeping the value it reads, `UserData.lastShareRewardGetTime`, as is. Changing that source is a separate question and not part of this cleanup.

Edge cases are the integer division and the clamp. The stamp count only stays whole if the cap minus the default is a multiple of the increment, and with the current values it is. The popup indexes `stampObjects[i]` up to that count, so a future retune that raises the cap without adding stamp objects would overrun the array. That is worth a comment or a later check. A test should pin the behaviour. A reset should yield the default and zero stamps. Each login should add exactly one increment and one stamp. At the cap, the value should stay clamped, the "already max" flag should be set, and the popup should show "ブロマイドコンプリート".